The consultation models in EvbeLio.CL.Modelo that pair a novelty or a liquidation history with an employee still type their Empleado member as EvbeLio.PP.Modelo.Empleado_MPP. The rest of the CL and FM model layer is moving to the shared FendaNo.Modelo types, and the employee model they now use is FendaNo.Modelo.Particular.FM.Empleado_MPP. The periodic-novelty, occasional-novelty and liquidation-history consultation classes should expose and initialize that same employee type. Until they do, these classes disagree with their neighbours about which Empleado_MPP they carry, and data cannot pass between them without conversion.

Three classes each have an Empleado property of type EvbeLio.PP.Modelo.Empleado_MPP, and each constructor assigns a new instance of it. The first pairs Empleado with NovPeriodica_MCL, the second with NovOcasional_MCL, and the third with HistoricoLiquidacion of type Liquidacion_MCL. Elsewhere in the namespace, files now alias Empleado_MPP to FendaNo.Modelo.Particular.FM.Empleado_MPP. This file writes its types fully qualified instead, so it still points at the PP version. That mismatch is the whole problem.

I'll change both the property type and the constructor's new expression in all three classes, keeping the fully qualified style the file already uses. A using alias at the top would match the sibling files. But the file qualifies Vinculacion_MPP explicitly too, and an alias would also shadow the PP name for any other use in the file. Vinculacion stays EvbeLio.PP.Modelo.Vinculacion_MPP, because the move here covers only the employee. Concepto, Proceso and the other members are untouched.

Whatever populates or reads these Empleado properties needs a look. Mappers, data access code or views that set PP-specific members or assign a PP Empleado_MPP probably won't compile, or may lose fields if the FendaNo type has a different shape. The compiler will catch a type mismatch but not a silently missing column in a reflection-based mapper. A useful test builds each of the three consultation objects and checks that Empleado is non-null and of the FendaNo Particular FM type. It should then run one real query per class and confirm the employee fields still fill in.